Importing the same book twice in quick succession can unpack it twice and store it twice. The storage action checks the Stackroom table for an existing row with that apkId, but the row is only written later by a background thread after unpacking. A second request for the same id that arrives in that window passes the check. A request for an id that is still being unpacked should be turned away like an existing book, with status 9. Once an unpack finishes or fails, the id should be free again so a failed import can be retried.

Right now storageAction takes the per-id monitor only around the query on Stackroom for apkId. It releases the monitor and then, if no row came back, starts a new Thread. That thread unpacks the archive, inserts the row, deletes the .ebook file and reports back through V8Task. The comment already notes that the insert happens later on another thread. So the lock covers only the read. Two calls for the same id can both see an empty result, and both spawn an unpack before either has inserted anything.

Moving the insert under the lock would mean holding the monitor for the whole unpack on a background thread, which Monitor cannot do across threads. Instead I want a process-wide record of ids that are in flight. A static ConcurrentDictionary, unpacking, keyed by id does this. The status-9 branch fires when a row exists or when the id is in unpacking. Because && binds tighter than ||, the condition reads as the existing row check OR the in-flight check. I add the id only after the "invalid book id" validation, just before the thread starts, so a rejected call never leaves an entry behind. Inside the thread I remove it after the insert and the archive delete, before the success callback, and also in the catch. That way a failed unpack does not block the id forever. The in-flight check and the TryAdd sit after the monitor is released, so I still need to look at whether that gap matters in practice.

A test should fire two storage calls for the same id back to back and expect exactly one unpack and one row, with the second call getting status 9 and "已存在". After a forced failure in the thread, a retry with the same id should be accepted.